The CylRect constructor that builds a bounding rectangle around a circle (a centre point and a radius) is hard to follow. Its local variables have cryptic names such as nSouthKT, nSouthLT, nEastKT, nWestLT, ab, a, r and s. Worse, the one that holds the north edge is named "south", which a comment has to explain away. Rename these locals so each one says what it holds: the north, south, east and west edges, the half-widths and the longitude limits. The code should read correctly on its own. Behaviour must not change at all.

The constructor works out a latitude radius in ICU: nautical miles divided by 60, with a 1% margin, times 1e7. It adds and subtracts that from sp.GeodeticLatICU to get the north and south edges. If the north edge passes 9e8, the rect covers the north pole, so it takes all longitudes and the south edge is clamped to -900000000. If the south edge passes -9e8, the same happens for the south pole. Otherwise it computes a longitude half-width from CComfPerNm.ComfPerNmLon(sp). If that half-width reaches 1.8e9, the rect takes all longitudes. If not, it forms the east and west edges and wraps each one back into range by adding or subtracting 3.6e9 once.

The logic is fine. The problem is the names. The north edge lives in nSouthKT, and a comment was needed to say so. The magic constants sit in single-letter locals r and s, and the two radii are ab and a. Anyone reading the pole checks or the final FromICU(north, south, east, west) call has to map each variable in their head, which is how mistakes creep in.

I'll rename the locals and leave the structure alone. That means latRadiusICU and lonHalfWidthICU for the two radii, and north, south, east and west for the edges. The constants become maxLonICU and fullCircleICU. The comment saying nSouthKT is really the north bound then has no purpose, so I'll delete it. I thought about turning maxLonICU and fullCircleICU into class-level constants, or swapping in the literal 1800000000. But the 9e8 latitude checks and the full-longitude literals would still be inline and would need the same treatment. That is a bigger change than a rename, so I'll keep them as locals. Every comparison stays exactly as it is: > for north against 9e8, < for south against -9e8, >= for the half-width against the limit, and the one-step wraps. The order of the arguments to FromICU also stays the same.

Nothing outside this constructor needs to change, because all the names are local. Existing tests should pass untouched. If coverage is thin, a test should pin down the current results for each branch: a circle over the north pole, one over the south pole, one whose half-width reaches all longitudes, one that crosses the antimeridian (east wrapped to end up west of west), and an ordinary mid-latitude circle. That way a swapped argument would show up.